The session-event comparer and the participant-event comparer contain the same ordering logic twice: by TimeStamp, with Nothing sorted first. A fix to one can silently miss the other. The ordering rule should live in one place so both event kinds always sort the same way. Existing comparer class names must keep working for current callers.

Today TTSessionEventComparer and TTParticipantEventComparer each implement IComparer for their own event type with the same body. If either argument is Nothing, Compare returns 0 when both are Nothing, -1 when only x is, and 1 when only y is. Otherwise it compares TimeStamp. The only difference between the two is the type parameter.

I'll move that body into one generic comparer at namespace level, constrained to Class and ITTEvent. Class is needed so the Is Nothing checks compile on T. ITTEvent is needed so TimeStamp can be reached without a cast. The two nested comparers then just inherit from it, closed over their event type. That keeps their names and IComparer(Of T) contract, so existing Sort calls and constructors keep compiling. I still need to confirm that both TTSessionEvent and TTParticipantEvent implement ITTEvent and that it exposes a comparable TimeStamp. A test should check, for both event types, that Nothing entries sort first, that two Nothings compare as 0, and that the rest sort in ascending TimeStamp order.